Several places in the calibration I/O code apply casts that do nothing, such as casting a double to double or an int to int. These casts clutter the code and suggest a type conversion happens when none does. They should be cleaned out without changing any results.

In this file, when the channel is bottomed out and a previous LUT point exists, I compute two percentages with Utility.GetPercentActualFromBit and cast each one to double. Judging by how it is used, and by the similar call elsewhere that is divided by 100.0 into a double, the method probably returns double already. If so, the cast only adds noise. I'll confirm the return type before relying on that. If it returned something like decimal, removing the cast would stop the code compiling, so the check matters.

The same cleanup fits other spots: the previousLevelPercent and targetPercent lines, the plane-distance Math.Sqrt, and the SegmentIndex multiply. SegmentIndex needs its int type confirmed. StimulusPercent needs to be non-integer, or the integer division by 100.0 still promotes correctly. Since behaviour stays the same, the existing ratio and segment-paging tests should pass unchanged. This work leaves the zero-previous-percentage ratio issue as it is.